When a quote's lines are loaded from the store, the stock order integration exports them without their short description. The named fields inside a line's saved extra data (for example Integration_Short_Description) never become visible through the line's extra-data fields, so the export falls back to the long description or leaves the value out. A line should expose the fields carried in its stored extra data, so the exported CSV line reads like "L,1,N,,Oak door UI:Q200_1_1,…" for a door whose extra data names "Oak door". Lines with no usable extra data should still export without error.

Today the line item exposes ExtraDataNative as a plain auto-property holding the zipped extra-data XML, and ExtraDataClass as a separate getter-only object that starts empty and is never filled from that XML. When the line load sets the zipped bytes, nothing reads them. Anything that looks up named fields through ExtraDataClass.ExtraFields, which the export probably does, finds nothing, even though the stored XML carries the fields.

I plan to parse on assignment. ExtraDataNative gets a backing field, and its setter replaces the extra-data object with one read from the new bytes. The fields sit in a CDATA section under the extrafields element. That CDATA holds its own XML document with clsnamevalue elements, and each has name and value children whose Value attributes hold the text. So I unzip the bytes, load the outer document, take the first CDATA child of extrafields, load that as a second document, and add a clsNameValue for each clsnamevalue. I prefer this to parsing lazily in the getter because the setter is the single point where the bytes change. It also keeps ExtraDataClass a stable object between reads. The catch is that anything added to ExtraDataClass is lost when ExtraDataNative is set again, and my doc comment says so.

Edge cases: null bytes, a missing extrafields element, and no CDATA should all give an empty list rather than throw. Malformed XML raises an XmlException, which I catch, so the result is empty. A clsnamevalue that lacks its name or value child gives a null for that part. Failures from the unzip step itself are not caught, so I should check how Zip.UnZipData behaves on bad input. ReadExtraData also uses OfType and FirstOrDefault, so the file needs System.Linq, which I should confirm is imported.

The test should build a line and set ExtraDataNative to zipped XML whose CDATA names Integration_Short_Description as "Oak door". It then runs StockOrderIntegration into a temporary folder, asserts that the first CSV line starts with "L,1,N,,Oak door UI:Q200_1_1,", and deletes the folder afterwards.